The batch limit of 200 samples is hard-coded in many places. The import checks in DataImportExport write the literal 200 into the comparison and into the "Space left in batch" log and message. The sample-request check in MainWindow does the same. If the limit ever changes, every copy has to be found and edited by hand, and the places could end up disagreeing. The limit should live in one shared place, and every check and message should read from it, so the behaviour and the reported numbers always agree.

Today both CSV import paths in DataImportExport reject a file when currentDataCount + (lines.Length - 1) > 200. They then log and show "Space left in batch = " followed by 200 - currentDataCount. MainWindow has its own check: numberOfSamples plus LstVw_Previouse_Results.Items.Count greater than 200. It then warns with "X of 200 samples remaining". That makes nine separate copies of the same number. Nothing ties them together, so a future change to the limit could easily miss one.

I'll point every copy at a single shared value, AppService.BatchLimit. AppService already sits in the services layer that both the business class and the window can reach. DataImportExport needs a using for BelviLin.Services.Implementations to see it. The MainWindow file probably needs the same import; I still need to check that. I'd rather not add a local constant inside each class, because that just moves the duplication around. The comparison stays strict greater-than, and the header-line subtraction stays as it is, so hitting exactly the limit is still accepted. The remaining-space arithmetic stays limit minus current count.

I should grep the project for any other literal 200 tied to the batch size, such as UI text or other validators. I also need to confirm that BatchLimit is 200, so behaviour doesn't change. A test should pin that an import filling the batch to exactly the limit passes, that one more row is rejected, and that the reported space left equals BatchLimit minus the current count.